Several code-behind files in the web project, this performance page among them, still import namespaces they no longer use, and some of those namespaces may not exist at all. Stale imports clutter the files, can break the build, and hide which dependencies each page really has. Only imports that are actually used should remain.

This page's using block pulls in Telerik.Charting, TORSADEX.HR.HRIS.CORE.Admin and TORSADEX.HR.HRIS.SETUPS.CORE, and I believe none of them is used here. The SETUPS spelling sits just below the SETUP.BUSINESSLOGIC import, with only the ADMIN.CORE import between them, which makes me think it is a leftover rather than a real dependency. The same pattern shows up in many other pages: imports like CORE.Data, CORE.Exceptions, CORE.DatabaseHelper, or Telerik.Web.UI.Upload that either point at namespaces that have since been removed or renamed, or that nothing references anymore. I want one consistent sweep rather than patching only the files that currently fail.

I'm only touching using directives, so behaviour can't change. The risk is dropping an import that a type or an extension method still quietly depends on, so I'll check each one before removing it. Telerik.Web.UI and System.Data.SqlClient stay. Here the test is simply that the project builds cleanly with no new unresolved type errors, and the pages still load as before.